The expression-binding contracts in the ExpressionBindings namespace still use old or unclear type names for the rule property bag, the evaluation context and the expression result. Those names are Outflow.BaseElement, o.EvaluationContext and PooledBuffers.ExpressionResult. Related code that implements or calls these contracts is moving to the App.Model and Engine types. The interfaces and the ValueCallback delegate need to speak those same types, so that adapters such as the box-size converter and element definitions line up with the contracts and the code builds consistently.

Right now IRulePropertyDefaults exposes InnerRulePropertyBag as Outflow.BaseElement. ValueCallback takes an o.EvaluationContext. The value-adapter interface trades PooledBuffers.ExpressionResult values and o.EvaluationContext contexts in FromExpressionResult, ToExpressionResult, FormattedValue and GetInitialValue. Neighbouring code is being retyped: element definitions return global::App.Model.ObjectInstance from CreateInstance, and element functions return global::Engine.ExpressionValue. The box-size adapter takes a global::App.Model.StateRunSpace as its run-space argument. So the bag becomes ObjectInstance, every context becomes StateRunSpace, and every result becomes Engine.ExpressionValue.

I'll write these as fully qualified global:: names and not add using aliases. Short prefixes like o and s are exactly what made these signatures unclear. The global:: form also keeps a local namespace from shadowing the name. It matches the style of the parameters that are already there, such as global::App.Facility.ObjectRunSpace. The members and their parameter order stay as they are; only the types change. That means implementers just swap type names.

Every implementer of the adapter interface and of IRulePropertyDefaults has to be updated the same way. So does every handler bound to ValueCallback. I still need to check that each one now compiles against the new types, because the box-size adapter I've seen still takes Licensing.ExpressionNumber for the result. A useful test runs a typed value through ToExpressionResult and back through FromExpressionResult with the same StateRunSpace, and checks that the value is unchanged. It should also check that an index the result does not apply to returns the current value as it was, as the interface comment promises.